The medal shop in the game hall lists every item the medal shop sells, whichever tab is selected. For example, the "Item" tab still shows "Hero's Sword". Each tab should list only the items of its own kind, so players can browse the categories properly.

In OnUpdateItemList, `itemKindFlag` is passed in and logged, but the list is built straight from `SelectFromItemKindFlagForMedalShop()` with no filtering. Every tab therefore gets the whole medal-shop catalogue. Despite its name, that selector seems to return all medal-shop kinds, not one kind. The simplest fix is to narrow that result with a LINQ `Where` on `itemKindFlg == itemKindFlag` and then `ToList()`. That keeps the rest of the loop as it is, including the stock check through `MedalShopMasterTable`. I could add a kind-parameterised query on the table instead, but other callers of the selector would need checking first. The file also needs a `System.Linq` using, if it doesn't already have one.

The store tests walk through tabs and buy items by name. They have to change as well: tap "Hand" before "Hero's Sword", and "Item" again before "Lottery Card". A new assertion should pin down that "Hero's Sword" is absent on the "Item" tab.